Items are not refreshed correctly for a module on a tab that has not been shown yet. Its control has no handle, so the update runs directly on whatever thread raised it, instead of on the window's UI thread as .NET does. Updates from background threads should reach the UI thread even before the control is shown.

Today the handler is marshalled through Dispatcher.BeginInvoke only when Dispatcher.InvokeRequired and Dispatcher.IsHandleCreated are both true. Otherwise it runs in place. That fallback was meant for a control whose handle is gone, such as a closed dialog under Mono. But it also catches a control that has not been created yet, like a module sitting on a hidden tab. Such a control has no handle of its own, yet its window does. In .NET, invoking on it goes through the parent's handle, so the work still lands on the UI thread. Here it runs on the background thread.

I'll branch on IsHandleCreated. With a handle, I keep asking InvokeRequired. Without one, I look at TopLevelControl: if it is non-null and has a handle, its InvokeRequired decides. This keeps the closed-dialog case running in place, because there is no top-level handle to invoke through. Dispatcher.BeginInvoke stays the call in both cases. I still need to check that it really reaches the parent's handle under Mono. A test should raise the event from a worker thread while the control is on an unshown tab and assert the handler runs on the UI thread. It should also pin down that a disposed dialog still refreshes in place.